The must-read and relevant pages lists are unreliable for users who belong to many groups. When there are more than 500 results, later pages of results are fetched without the user's group restriction for that batch. The lists can also contain the same page more than once, because a page can match in several group batches. On top of that, some failures are swallowed and a fallback value is returned, so problems look like empty or partial results. Users should see each relevant page exactly once, and errors should surface instead of hiding.

The must-read and relevant searches split a large user group list into limited batches. They call GetPartialResultMustReadPages or GetPartialResultRelevantPages for each batch and concatenate the results into newResult. A page that matches more than one batch shows up once per batch, so the combined list has duplicates. Inside the partial methods, when TotalRows exceeds startRow + 500, the code asks for the next block by calling SearchForMustReadPages or SearchForRelevantPages. Those methods take no userGroups argument, so the continuation drops the batch's group filter and runs the top-level search again from the new offset. That probably triggers the batching again and mixes unrelated rows into the batch. The fix for paging is to recurse into the partial method itself and pass the same userGroups. Each batch then pages through only its own results.

For duplicates, I keep batching as it is and dedupe the concatenated list by the "Path" property, keeping the first occurrence. Path is the natural identity of a page in these rows. GroupBy with First keeps the order of first appearance, which matters because the batches arrive in a fixed order. I assume every row has a "Path" entry. That still needs a check against the selected properties, because the indexer may fail or group on null otherwise. The single-batch path does not go through this dedupe, which should be fine since a single query returns each page once.

The two catch blocks that return returnValue hide failures as ordinary results. Rethrowing lets callers and logs see the real error. I still need to check how the callers handle exceptions. Tests should cover a user with enough groups to force batching, a page visible through two batches that must appear once, and more than 500 hits in one batch, where continuation rows must stay within that batch's groups.